Saved employee records in the personnel department (DzialPersonalny) can come back wrong, or fail to load, when the game runs on a system whose regional settings use a comma as the decimal separator. The experience value (doswiadczenie) is written with the machine's culture, so a save made on one locale may not read back on another. The serialized experience value should be written the same way on every machine, so saves stay portable and load reliably.

The record string is built by joining fields with single spaces, and the comment says the field order is the record format that the reader must match. Every numeric field goes through a plain ToString(), which uses the current culture. For doswiadczenie that probably means a fractional type, so on a Polish or similar locale it is written with a comma instead of a dot. If the reader parses with invariant culture, or the save moves between machines with different settings, the value breaks or gets misread. I am fixing this by passing CultureInfo.InvariantCulture to doswiadczenie's ToString and adding the System.Globalization using. Keeping the space-separated layout and the field order unchanged is what stops old save files from breaking, so I am not rewriting the format.

The other numeric fields, such as wiedza, sumaWiedzy, dokladnosc, efektywnosc and potencjal, keep their culture-dependent ToString here. If any of them is fractional it has the same problem, and I still need to check their types. The loading code also needs a look, to confirm it parses doswiadczenie with invariant culture. Otherwise saves written before this fix on comma locales, or new saves read on such locales, may not round-trip. A test should save a record under a comma-decimal culture such as pl-PL and read it back, checking that a fractional doswiadczenie comes back unchanged with a dot in the stored text.